Viewshed has no test of its core behaviour, which is that terrain blocks the line of sight. The volume and other raster tools have tests that call the engine directly, as the tool and the dialog do, but nothing checks that cells behind a tall obstacle come out hidden. We want that covered so a regression in visibility results gets caught.

The tests in this class skip the tool and the dialog, which stop at the hidden name separator, and call the engine method that both of them use. For viewshed, that method is ETS_CoreClass.ViewshedRaster. It takes an observer feature class, a surface raster, an output folder and name, an observer offset field, and several numeric and flag arguments, and it returns an IRasterDataset, or Nothing with an error message. No test yet checks what it computes. The smallest case that shows blocking is a single row of ground with a wall in it, and one observer just above the first cell.

I use the Grid helper to build "0 0 50 0 0", which per the comment is one row of cells 10 wide. I write a point shapefile with an OFFSET field of 2.0 and the point at 5,5, the centre of the first cell. I pass "OFFSET" as the offset field. I leave the other arguments neutral and don't test what they do here. The assertions should first fail with errMsg if the result is Nothing, so a failure explains itself. Then they should read the last line of the written vis.asc and expect "1 1 1 0 0". That pins down three things: the flat ground before the wall is visible, the wall's face is visible, and both cells behind it are hidden.